When the loading panel is shown with a scene name passed as a string parameter, that name is ignored. The panel still picks its destination from stage or tower state, which may be stale from an earlier call. An explicitly requested scene should be the one that gets loaded.

In Show, a local nextScene starts as null and is filled from a string parameter. Nothing reads it afterwards, so it never reaches nextSceneName. The destination then comes only from stageStartParam, or presumably from towerInTheSkyInformation further on. The existing comment notes that these are fields and are not cleared in Show, so a value left from an earlier Show can send a caller who asked for a specific scene somewhere else. I'll give the explicit string priority. When nextScene is not null or empty, I assign it to nextSceneName and skip the stageStartParam branch by turning it into an else-if.

I don't want to clear stageStartParam or the tower info here. Other callers probably rely on those fields persisting when param is empty, and clearing them would change that behaviour. An empty string counts as absent, so the old path runs as before. The comment on nextScene also needs updating. A test should show that a string param wins even when stageStartParam is set from a prior call, and that Show with no string param still resolves through the dungeonType switch.